In the global high score screen, the code that fills in player names has a special case for the current user. That case does exactly the same thing as the general case. This makes the name-label logic look as if the current user is treated differently when they are not. The code should say plainly what it does, with names shown the same way as before.

There are two places where name labels get filled in: one writes into nameLabels and one into nameLabels1. Each checks three cases. A name with Length of 14 or more gets cut to its first 14 characters plus "..". A name at currentuserIndex gets the full name. Anything else also gets the full name. The middle case is the same as the last, so the check against currentuserIndex does nothing here. A reader might think the current user's label is styled differently, and this block does no such thing. Any highlighting of the current user would have to happen somewhere else, and I still need to check whether it does.

I'll take out that branch in both places and leave two cases: cut the long name, or show the full one. Nothing changes in what is displayed. The current user's long name was already cut by the first check, and short names stay full either way. The only thing to check is that both lists keep the same output for names exactly 14 characters long, for shorter names, and for the current user's row.